Running the clay match command on certain edge selections makes the match produce no result, and the command then goes on to build a new clay object from nothing and fails badly. The user should get a clear "selection is invalid" message instead, with the command stopping cleanly.

Right now the command builds a `Match` over the two clays and their edge index lists in edge mode, calls `DoMatch`, and takes `ResultA` as the modified first clay. It then passes that straight to `ClayConverter.CreateClayObject` and copies attributes onto the returned object. When the edges picked cannot be matched, `ResultA` probably comes back null, and that null flows into the converter and the attribute copy, which is where things fall over.

I'll check `j` for null right after `DoMatch`. If it is null, the command prints the existing localized `sThe_selection_is_invalid` message with the `_ClayMatch` command name and returns false, so no Rhino objects are created or changed. I'm keeping this as a plain guard rather than wrapping the converter in exception handling, because null is the match's own signal for failure. It is also worth a look whether `ResultB` can be null when `ResultA` isn't. A test should give an unmatchable edge selection and confirm the message appears, the return is false, and the document is untouched.